When the lobby goes past its team seats, players who were already seated get swept into the over-capacity check too. A seated player without the mod can be reported as turned away just because someone else joined. Also, a member who leaves without the lobby ever having gone over capacity while they were in it is never fully forgotten. If they rejoin, they get no fresh grace period, and their earlier seat request still counts. Only newcomers who arrive while the lobby is over capacity should be checked and reported. Anyone who leaves should come back with a clean slate.

Right now the per-member loop adds every present member except Me to _over whenever the member count exceeds maxPlayers. That includes people seated long before the lobby overflowed. After 1.5 s, any of them without a ModKey value is passed to Tell, so a seated player gets reported when the newcomer is the real issue. The cleanup pass only walks _over. So a member who was never over-tracked keeps their _firstSeen entry after leaving. On a rejoin that stale timestamp is reused: the 1.5 s grace has already elapsed, and the "left within 3 s" rule can never fire.

The fix is to decide tracking once, at the moment a member is first seen. If the lobby is over then, they go into _over, and the report check also requires membership in _over. Cleanup then walks _firstSeen.Keys, so every leaver is forgotten. I collect leavers into _gone first because removing from _firstSeen while iterating it would throw. The quick-leave report is gated on _over.Remove returning true, so only tracked joiners can trigger it. A leaver's entry in _seatDone is also dropped, so a rejoin's seat asks count anew. The parallel implementation in the other file needs the identical change, plus the reworded _over doc comment.

Edge cases. A member first seen while under capacity stays untracked even if the count later rises. A tracked joiner stays tracked if the count dips and rises again. Tests should cover four cases. A seated member without the mod is not reported when an extra joiner arrives. A mod-less joiner is reported after 1.5 s. A joiner leaving within 3 s is reported once. A member who leaves and rejoins gets a new first-seen time and a cleared seat request.